The artefact selection scroll list misbehaves in a few ways. After a fling is released, the list keeps coasting but stops wrapping items and never snaps onto an entry. The reset-game handler can get registered more than once when the panel is re-enabled. And when the panel is opened for a card's piece selection, its setup appears to run twice. The list should keep wrapping and snap cleanly after a fling, react once to a game reset, and set itself up only once when it opens.

Right now OnEndDrag clears _dragging and calls OnScroll(Vector2.zero) a single time. That is the only wrap and snap pass after release. The ScrollRect keeps moving from its inertia, though, and nothing runs the pass again, so items drift past the edges without wrapping and the list never snaps. I want to keep calling OnScroll(Vector2.zero) each frame until the motion dies down, and a coroutine started from OnEndDrag is the simplest way. It loops while not dragging, while _routine is null (so it does not fight an active snap routine), and while _scrollRect.velocity.sqrMagnitude is above _snapThreshold. A new drag stops it: I check _dragging again after each yield. Doing this in Update would also work, but it would run every frame even when the list is idle. A test should fling the list and check that items wrap and that it ends up snapped onto one entry.

In OnEnable, I add the handler with +=, which can stack. Unsubscribing first makes the line idempotent. In ResetView, when the object is inactive, SetActive(true) triggers OnEnable, which probably calls ResetView again. So the outer call should return right after activating and let the nested call do the setup, rather than repeating the text and entry setup a second time.